Nothing tests SyreMex's area-of-interest handling today. No test drags an AoI or TAoI on the live preview of the simulated Basler camera, picks it in the AoI window, and checks that the camera's offsets and size follow. No test checks that cancelling the AoI brings back the full sensor. These paths break easily, so they need automated coverage like the main-window tests already have.

The main-window test class already has the plumbing an AoI test needs. Field and Call reach private MainWindow members through reflection. PumpUntil pumps the UI thread until a condition holds or the timeout passes, with 10000 ms as the default. Start writes a SyreMex.ini naming the camera supplier and opens the window. End unchecks Stream_Preview_Checkbox and calls CloseTheImageProvider. All five are private static, so a separate test class cannot use them, and copying them would leave two versions to drift apart. I'd rather make them internal. The test assembly can then share them, and a new AoI test class can refer to them through a using alias without pulling them into any public surface. Their bodies stay as they are.

The new tests can then start the Basler preview, wait for a frame, drag on the PictureBox, and answer the AoI_Window from a timer. They read OffsetX, OffsetY, Width and Height back from the device. They should pin down rounding to multiples of 16, a new frame at the AoI's size, and cancel restoring the full sensor. They should also call End in a finally block so the camera is always released.